With the Finnish national character set active, the terminal shows '|' as ù and '}' as è. Finnish text needs ö and å at those two positions. Until they are fixed, words containing those letters appear garbled.

The Finnish rows in m_NationalCharacterTable map 0x7C to 0xF9 (ù) and 0x7D to 0xE8 (è). Those accented letters suit a French or Italian set, not Finnish. The neighbouring rows look right: 0x7B gives ä (0xE4) and 0x7E gives ü (0xFC). So the fault is limited to these two entries, and the fix is to point them at 0xF6 (ö) and 0xE5 (å). I am keeping the existing CharReplacement table rather than adding special handling for Finnish, because every other set is expressed the same way. Entries for other sets stay as they are. A Swedish table, if there is one, probably shares these positions and still needs a look.

In the existing mapper test I will add a check that NationalCharSet.Finnish turns '|' and '}' into ö and å. The German, Swiss and US assertions already there continue to guard that the other sets are unaffected.